When a tab-separated table file has an empty or whitespace-only line, the loader logs it but still parses it as a data row. That row gets an id of 0, and a second blank line trips the repeat-id check, so stray blank lines break loading or add junk records. Blank lines should still be logged as errors, but skipped as rows, in every table loader.

Today the reading loop logs "File:{0} row:{1} is empty!" for a blank or whitespace-only line and still appends it to oVecLines. The parse loop then starts at index 2 and splits every line on tabs, so a blank line becomes a StrucCTblDemonItem with all fields defaulted. Its id is 0, and a second blank line collides on the repeat-id check. I could drop blank lines while reading instead. But the logged row number is oVecLines.Count + 1, and later errors report i+1 as the 1-based file line, so removing entries would shift every reported row number after the first blank line.

So I keep the lines in oVecLines and skip them at the top of the parse loop, with the same Trim and IsNullOrEmpty test. The comment above the read loop has to say this. The other generated loaders share the pattern, and the ones with a manual index increment must bump the index before continuing. I am also fixing the stale "throws if the file does not exist" comments, since File.Exists already guards SetAttributes. A test should load a file with two blank data lines and check that no repeat-id error occurs and that row numbers in errors still match the file.